Some fields get lost when a search-for-delivery-driver response or an order folio is copied into a new object. The copy of a driver search response has no driver, and the copy of a folio has no line items (Partidas). Callers and serialized responses should carry the driver and the line items the same way they carry the other fields.

Three classes here have constructors that copy another instance field by field. These are clsRespuestaBusquedaRepartidor, clsFoliosPedidos and clsFoliosPedidosRepartidor. For the response, the constructor copies Mensaje, Codigo and Folios but skips Repartidor. The two folio classes copy the header data (client name, mail and code in one, client name, address and total in the other) but skip Partidas. Any code that builds a response through these copy constructors therefore returns an empty driver or empty line items. The likely reason is that these properties were added to the classes after the constructors were written.

The fix is to assign the missing members in the same style as the others, next to the existing assignments. Partidas is probably a collection, so a plain assignment shares the reference rather than copying the items. That matches how Folios is already handled, so I'll keep it consistent and not clone. I should check that each class actually declares Repartidor and Partidas with compatible types. A test should build a source object with a driver and line items, copy it, and assert that the copy exposes them.